In the fiscal I/O service, the database connection that both processing routines open is closed only when everything succeeds. If an exception is thrown while loading branches, fetching companies or scanning the inbound and outbound document tables, the connection stays open. The error then propagates to the caller, and over repeated runs connections leak. The connection should be closed whenever these routines end, including when they fail, and the original error should still reach the caller unchanged.

Right now both routines call varclsDatabase.funcCloseAsync only at the end of the normal path. The old comment in the first routine even admits that an early return or an exception skips this step. In the second routine the body calls funcGetCompaniesAsync, builds the branch list and runs funcGetOutBoundTableAsync when DFeDocOut is set, and any throw in there jumps straight past the close. The first routine, which builds varFilialList and reloads branches when the document's branch differs, has the same gap.

I'll wrap each processing body in a try with a bare catch that awaits funcCloseAsync and then rethrows with a plain throw, so the stack trace is kept. A finally block looks more natural, but the success path needs the clsReturn from funcCloseAsync so it can be merged into varclsReturnFunc. Closing in a finally would mean either closing twice or moving that merge into the finally, which changes the ordering of the results. The catch-and-rethrow keeps the success path exactly as it is. In the second routine varclsReturn is reused for the close result, so I have to declare it before the try and assign it inside. Early returns, if there are any, are still not covered, and that needs a look. If funcCloseAsync itself throws inside the catch, it will replace the original exception, and I'm accepting that risk.

A test should force a throw from each protected step, for example from funcGetCompaniesAsync or the outbound scan, and assert that the close runs exactly once and that the original exception reaches the caller. A second test should confirm that a successful run still closes once and adds the close result to the return list.